The shared property-change base class in GeneratedCommon.Data makes every caller build a PropertyChangedEventArgs by hand just to raise a notification or set a backing field. Models want to raise change notifications and set properties by member name, or by a lambda naming the property, without that boilerplate.

Today the class exposes OnPropertyChanged taking a PropertyChangedEventArgs, and a SetProperty that takes the field by ref plus a ready-made args object, calls OnPropertyChanged(e) and returns true. I want to keep those as the core and add thin overloads on top. The first takes a string defaulted through [CallerMemberName], so a setter can just call it. The second takes an Expression<Func<T>> and reads the member name from the body cast to MemberExpression. The third is a SetProperty that fills in the caller's name and forwards to the existing args-based version, so the equality and notify logic stays in one place.

The expression overload throws an InvalidCastException if the lambda body is not a plain member access. I accept that rather than handle conversions. The new usings (System, System.Linq.Expressions, System.Runtime.CompilerServices) are needed. Tests should check that the event's PropertyName is the calling property for the string overload and for SetProperty, and that the lambda form gives the member's name.